The protocol serializers disagree about the names of the shared enum members. ChatChannel, ApplyStatus, GuardType, GuardUpdateStatus, GuideStatus, GuideType and AllianceWarTypeEnum are each referred to by different member names in different serializer files, and many of those names don't describe what the value means. For example, channel 1 is called WORLD in one place and ALLIANCE in another. Every serializer should use the same canonical member names for each wire value. The project then builds against a single enum definition, and the names say what each value is. No wire number may change.

In this file, each of these enums is converted by hand through a switch. The readers map ChatChannel raw values 1 to 21, ApplyStatus 0 to 2, and GuardType, GuardUpdateStatus and GuideStatus 1 to 2 onto members. GuideType uses 1 to 3. Anything else goes to ThrowEnumException. The writers do the reverse. AllianceWarTypeEnum covers 0 to 15, and its field-11 writer emits only when the value differs from default. The members used here carry names like CHAT_CHANNEL_FACTION_12 or GUARD_TYPE_PROTOECT_2, which repeat the number and guess at a meaning. Other serializers use unrelated names for the same numbers, such as ALLIANCE_CHANNEL, Nation, or AWT_ZhiShenTai. One enum type cannot satisfy all of them, so the names have to converge.

The canonical set I'm moving to is CHAT_WORLD through NORTH_WAR_SPECTATOR for channels 1 to 21, and APPLY_NULL, APPLY_ACCEPT and APPLY_REJECT for 0 to 2. For guards it is GUARD_NORMAL and GUARD_MARRIAGE, plus ADD_OR_UPDATE and DELETE. For guides it is GUIDE_ACTIVATE and GUIDE_EXPIRE, plus NEWCOMER_GUIDE, FUNCTION_GUIDE and TIPS_GUIDE. War types run NONE_WAR through BOUNTY_PLUS_SLG. The enum definitions themselves probably change elsewhere to match, and that still needs a check. The chat-request writers and the war-type reader in the other serializers get the same treatment, so that every file agrees for every number.

I'm only replacing identifiers and leaving the switch structure intact. A shorter option is to cast the raw int straight to the enum, but the explicit switches exist so that unknown numbers throw instead of producing an unnamed enum value. Keeping the old names as aliases is another option. I reject it because it would preserve the inconsistency and the misleading meanings, and the file-specific names can't all be aliases of one member without confusion.

The main risk is shifting a mapping by one position. Each renamed member has to sit next to the same integer it had before, in both the read and the write direction. Zero needs care. ApplyStatus 0 used to be called SUCCESS and is now APPLY_NULL, and AllianceWarTypeEnum 0 is NONE_WAR. For war type, the default-value check still skips writing, so NONE_WAR must stay the zero member of the enum. Otherwise the "only write non-default" logic would start emitting or dropping the wrong value. For the guard and guide enums, 0 was never accepted, and that stays so.

Several comments still describe the old meanings. One says SUCCESS is written as 1 and FAIL as 2. Another says UNFINISHED and FINISHED, another INIT, PVE and PVP, and the war-type reader comment mentions AWT_None. They now contradict the member names and should probably be updated in a follow-up so readers aren't misled. The wire behaviour they describe, in which numbers map and which throw, is still accurate. I also need to search the whole project for any leftover references to the old member names, since any remaining one will fail to compile.

A test should round-trip every valid wire value through write and then read for each enum. That means 1 to 21 for ChatChannel, 0 to 2 for ApplyStatus, 1 to 2 or 1 to 3 for the guard and guide enums, and 0 to 15 for war type. It should assert that each number lands on the specifically named member listed above. It should also confirm that 0 and out-of-range numbers still throw where they did before. For war type, it should check that NONE_WAR emits no field 11. Comparing the numbers produced by each serializer file for the same member would catch any file that drifted.